If the game is paused while a guard's menu has slowed time, and the player then loads another level from the pause menu, the slowdown carries over. The load and the next level run in slow motion. Loading a level should always leave the game at normal speed.

When a level load starts and nothing is loading yet, Player sets Time.timeScale to 1 and then, if isPaused, calls PauseMenu_Button(false) to unpause. The comment says the forced 1 exists so a paused game does not stall the WaitForSeconds in LoadLevel_Func. The unpause with false probably restores whatever time scale was saved when the pause began. If a guard's menu had slowed time before the pause, that saved value is below 1, so the unpause undoes the forced 1. The WaitForSeconds and the new level then run slow. Passing true instead appears to make the unpause keep the current scale, which was just set to 1. That is better than setting 1 again after the call, because the unpause path already seems to take that flag. I still need to check that nothing else calls this path expecting the old restore.

The test goes in the level-flow test, after it reaches level 2. It dismisses the question image and skips the rotate tip. It then presses on prisonGuard and steps once, asserting the time scale is below 1. Next it pauses, releases the finger while paused, and loads level 1. It asserts the scene is level 1 and Time.timeScale is exactly 1.